The match-start countdown in the menu shows the wrong time. Minutes are counted by weighting year, month and day as if every month were 12 days long. That gives the wrong total for any date, and the count can run backwards across a month boundary, so a start time set near the end of a month can look already past, or too far off.

The split into months, days, hours and minutes uses the same 12-day month, so a wait of about three weeks shows up as months. Current time must count as a steadily rising number of minutes. A start about 20 days and 2 hours away should read 20 days and 1 hour.

Player.cs builds `summindatanow` in two places, the PlayersEnable "false" handler and the countdown loop. Both add Year×365×24×60, Month×12×24×60, Day×24×60, Hour×60 and Minute. The month weight is the bug. Month 1, day 31 comes to 43 days of month-and-day weight, while month 2, day 1 comes to only 25. So the number falls going into a new month, and `summindate - summindatanow` and the `summindatanow < time` check both go wrong there. The test director's `TimeLine` helper builds the same number, so whatever the server sends must probably move to the same scheme too. I will check the real server side.

I will count whole minutes since DateTime's epoch, `UtcNow.Ticks / TimeSpan.TicksPerMinute`. It rises steadily and handles real month lengths and leap years for free. That beats patching the month weight to 30 or 31, which would still jump at month ends. The result is a long, so I need to check how `summindatanow` and `summindate` are declared. Today's value is around a billion minutes, which still fits an int, and `int.Parse` on "time" copes with that too.

For display, the difference is only a span, so calendar months no longer apply. I will treat a month as 30 days there and keep the 365-day year. The test should send a start 20×24×60+120 minutes ahead. Since the loop takes one minute off, the day field should read "20" and the hour field "1".